Shop_Data carries a ShopName that InventoryDefault fills on every load of the staff's accessible shops. Nothing uses the name, since callers only need the shop IDs. Each call therefore fetches and copies a column for no purpose. The shop-access list should hold only shop IDs, with the same shops, order and current-shop choice as now.

Right now InventoryDefault clears listShopCanAccess and runs a query joining Shops to StaffRoleShop for the given staffRoleID, ordered by s.ShopID. It selects both ShopID and ShopName and builds a Shop_Data for each row with both fields set. If the list is not empty, it sets staffCurrentShop from the first entry's ShopID. The ShopName field is only carried along. I plan to drop the field from Shop_Data and drop s.ShopName from the SELECT. Leaving the field in place but empty would tempt a later caller to read a blank name.

The join, the WHERE clause, the ORDER BY and the choice of current shop all stay the same. The list and current shop should come out identical apart from the missing name. Any other code that reads or sets ShopName, such as pages, bindings or other builders of Shop_Data, will stop compiling, so I still need to search the whole solution for it. A test should check that, for a role with several shops, the list holds exactly those IDs in ascending order and staffCurrentShop is the lowest one. For a role with no shops, the list should be empty and staffCurrentShop should keep whatever value it had.